On Wii U, a ranking board keeps a single entry per player, so only a player's best run is recorded. Every other run, along with its details, is never stored. Saving a score also downloads the board first, so a failed or slow fetch loses the score outright. It also takes three round trips before the game learns the result. Every finished run should appear on the board as its own entry with its own details, and the player's rank should come from their best run. A write should succeed or fail on the upload alone.

Today `WriteScore` calls `Fetch` for the board's first 255 entries and looks for the player by exact unique id. That id is an FNV hash of the gamertag plus "/" plus the board name, with the low bit set. If the new score is not better than the stored one, it reports Ok without writing anything. Otherwise it uploads the common data and, only once that succeeds, uploads the rank under the same id. The board therefore holds one entry per gamer, and every other run is dropped. The write is also gated on a read: if the fetch fails, the score is lost, and a failed details upload also abandons the score.

What I want is one entry per run. For `FindPlayer` to still locate a player without knowing every run id, the player has to be recoverable from the id itself. So the high 32 bits become a per-player id and the low 32 bits become something unique to the run. For the player id I reuse `Category` on the gamertag, the same 32-bit hash that names a board, with the low bit set. The run half is whole seconds from `DateTime.UtcNow.Ticks`, wrapped to a uint, plus a per-manager counter that is bumped on every write. The counter keeps two writes in the same second apart.

I considered keeping the old id scheme and only dropping the "is it better" check, but then every run would overwrite the last one on the service. Hashing in the run's own data is no good either, because `FindPlayer` could no longer match by player. Splitting the id into halves is the least that does both jobs. With no read-then-decide step left, I also stop chaining the two uploads. The details go up and only log a warning on failure, the rank upload goes up right beside it, and the caller's callback follows the rank result alone. The `Done` helper loses its last callers and goes.

`FindPlayer` becomes "first entry whose high half equals the player id". Entries arrive in rank order, so that is the player's best run, and it also drives the around-player paging in the board request. The `leaderboardName` parameter falls away from every call site.

There are edge cases I accept or still need to check. Two gamertags whose hashes collide would be treated as one player, as they already were under the old hash. The counter restarts with each manager, so a later session could in principle land on an earlier session's low half. Since there is about one write per run, that seems remote. A player with many runs now takes up more of the 255 fetched entries, which crowds others off what the game can see. I still need to check that the service accepts a rank whose common data arrives after it or not at all, and that decoding an entry tolerates missing details rather than failing.

A test should pin down the following. Two writes in quick succession get distinct unique ids that share the same high half. A write issues no fetch and reports the rank upload's result. A failed details upload does not fail the write. `FindPlayer`, given several runs by one player, returns the best-ranked one, and the paged request centres on it.